When a TELREVEX dispenser has no separate calibration scale and calibration borrows the dispense scale instead, the dispense scale should still be connected once calibration finishes, so dispensing can use it straight away. We need test coverage that runs a volumetric-threshold calibration in global mode on the borrowed dispense scale, checks that it completes, and checks that the dispense scale ends up connected. The tests should also clean up that scale on dispose.

The fixture's Dispose disconnects only `_Drv.CalibrationScaleDrv`. Existing tests cover the case where a dedicated calibration scale exists. Nothing pins down the other setup: `CalibrationScaleDrv` is null, `DispenserFeatures.HasScale` is true, and the calibration process falls back to `DispenseScaleDrv`. The risk is that the process disconnects whatever scale it used when it finishes. That would leave the dispenser's own scale unusable for dispensing. I probably still need to check how `TELREVEXCalibrationProcessVM` picks and releases its scale, in case the production code itself needs fixing. This test states the expected behaviour either way.

I rebuild the fallback setup inside the test. After `Ready()`, I move the connected calibration scale driver into `DispenseScaleDrv`, null out `CalibrationScaleDrv`, and set `HasScale`. That is simpler than wiring up a second simulated scale. I keep the run short: can capacity 1, purge and the drops and gravimetric steps off, and only volumetric thresholds in global mode with `GlobalFastCalibrationMl` at 5. I drive it with `Operate` and assert two things: `E_TELREVEXCalibrationProcessVMResult.Completed`, and `ScaleMode` equal to `hDefaultScalePCL.E_ScaleMode.Connected` on `DispenseScaleDrv`. Because the driver now lives in the dispense slot, Dispose must also disconnect `DispenseScaleDrv`. I wrap that in try/catch like the existing line, so it tolerates nulls and double disconnects and keeps other tests isolated.